In the a-matdok document mask, pressing F9 on an item line should open the article's card and, when Konfig.def_grupa_org names an organisational-unit group, show that group's stock beside the card's other info. For article 450001 with def_grupa_org set to GR45, the card should end with the group stock of 12. This matters because users entering documents need to see at a glance how much of the article the whole unit group holds, not just the current unit. It should also be covered by a regression test.

The existing test StavkataPokazuvaZalihaOdDrugaBaza sets Konfig for the other-database stock (ZalOdDrugaBaza_Dok, the unit-45 codes, ZalOdDrugaBazaPrik = 'D'). It opens WTrgP.MaskDokr for a-matdok and enters 450001. It then reads the grid's "zaliha" cell and the lbltxtZal2 label, asserting 24 and "5". Nothing exercises the F9 path, so nothing pins down the unit-group stock that def_grupa_org is meant to drive through SP_lanvenex_zal_gr. I need to check whether the card (WTrgP.IzvPreglMater) already calls that procedure and writes into lblSpecInfo. If it does not, the code that opens the card or builds its info text probably needs a change to add the group's stock when def_grupa_org is set.

I am extending the same test rather than writing a new one. Its setup already posts article 450001 with 12 pieces in unit 45, and GR45 presumably groups that unit, so 12 is the expected group figure. Adding def_grupa_org to the existing UPDATE, and resetting it to NULL in the same Finally, keeps the Konfig change from leaking into other tests.

Driving F9 is awkward, because the mask's key handling sits behind the protected OnKeyDown. I invoke Control.OnKeyDown through reflection on the form with a KeyEventArgs for Keys.F9. After that I call Application.DoEvents so the card can load. Then I collect lblSpecInfo.Text from every open IzvPreglMater and join the texts with "|". Joining matters for two edge cases. If no card opens, the string is empty and the assertion fails clearly. If more than one opens, the last one's text still decides the result. This needs lblSpecInfo to be reachable from the test, so I need to confirm its access level; the designer default for a VB control is usually Friend.

The assertion is EndsWith("  12.0000"). That ties the test to the group stock being the last thing in the label and to the formatting of the number with four decimals and a leading pad. I match only the tail because any text before it, such as a caption, is not what this test is about. The existing assertions on Zaliha (24) and Zal2 ("5") stay as they are, so the other-database behaviour remains covered alongside the new F9 card.